Dates read from JSON come out wrong whenever the value carries a time zone suffix. "1000+0100" becomes 01:00:01 UTC instead of 00:00:01 UTC, and a pre-1970 value with a negative suffix is not read correctly. The milliseconds already describe the UTC instant, so the suffix should never shift the result. Stored route and visit times depend on this being exact.

The helper splits the input at a sign, parses the part before it as milliseconds since 1970 and the part after it as an offset, then adds the offset in hours to the UTC result. That addition is the bug. In this date format the millisecond count is already UTC, and the suffix only records the writer's zone, so adding it shifts every zoned value by that many hours. The offset division also drops minutes, so "+0530" moved the result by 5 hours. I would rather not correct the arithmetic; I want to stop applying the offset at all. The result then becomes the epoch plus the milliseconds, and the minute-truncation comment no longer means anything.

The second problem is the minus sign. IndexOf("-") finds the leading sign of a negative number first, at index 0, so "-1000-0500" never reaches the offset branch. LastIndexOf picks the offset's '-' when there is one. A bare "-1000" still gives index 0, which stays below the "> 0" check, so it is not taken for an offset. Tests should pin down that "1000+0100" gives 1970-01-01 00:00:01 UTC, that "-1000-0500" gives one second before the epoch, that "1000+0530" equals "1000", and that plain "-1000" still parses.